The upload task reports failures with bare negative numbers: -1 when hashing fails, -2 when the sign server is unreachable, -4 when the upload fails. Consumers can only recognize these by memorizing the values, and the same values are repeated in other async tasks. The codes should have readable, shared names so that every task reports the same condition the same way.

Right now the upload task passes literal integers to TaskEventError. It sends -1 when the MD5 cannot be computed, -2 when the sign server returns nothing, and -4 when MiniOSS.put_object fails. A comment explains what the numbers mean, but nothing enforces that meaning. The other async tasks hard-code the same numbers, plus -3 for a failed download. If one site drifts, listeners that switch on the code will quietly misclassify the error.

I'll replace each literal with a member of the shared TaskErrorCode enum (ERR_CALC_MD5, ERR_CONNECT_SERVER, ERR_UPLOADFILE) and cast it to int. That way the TaskEventError signature and the numeric values listeners already receive both stay the same, which I prefer to changing the event's field type. The enum members have to keep the old values exactly: -1, -2, -3 and -4. Server codes still pass through unchanged. The sibling tasks need the same substitution, including the notify-server failure, which also maps to ERR_CONNECT_SERVER. A test should pin each enum member to its old integer and check that each failure path emits that code.